When this service deploys artifacts to a remote deployment server, it logs on with a protocol value that depends on the path. The Windows authentication path uses a Windows value, and the username/password path does too. Other deployment code uses yet other values. These sessions should all identify themselves the same way, as IDE logons, so the remote server treats them consistently. The import request headers also depend on a shared enum's names, and they must stay exactly what the remote side reads. The code should also build against the Agility SDK types it already uses.

Right now this service opens a remote session in one of two ways. One is LogOnWithWindowsAuthentication, passing (short)AuthenticationProtocol.Windows. The other is GetSessionWithPassword, with userCredentails.LogOnProtocol set to the same Windows value. The other deployment services pick their own values again: Agility.Sdk.Model.Users.LogOnProtocol.Normal, LogonProtocolEnum.IntegratedSecurity and LogonProtocolEnum.DefaultAgility. So what the remote server sees depends on which service made the call, not on where the call came from. I want every one of these calls to send DalsaTix.Core.Model.Enumerations.LogOnProtocol.Ide, cast to short as before. Using one enum from our own model is better than keeping a mix of SDK and local enums whose values may not line up.

On the Windows path only the protocol argument changes. The call is still LogOnWithWindowsAuthentication with true, and the session-opened flag logic stays as it is. The password path still gets its password from GetPassword. The comment above it says the protocol is still Windows on that path, so it will be wrong afterwards and needs a look.

The outgoing headers are currently named with RequestHeader.ArtifactImportOptions.ToString() and RequestHeader.UserCredentials.ToString(). The comment there says the remote side must read the same names. I'd rather write "ArtifactImportOptions" and "UserCredentials" as plain strings, like "SessionId" already is. That way a rename in the enum can't quietly break the contract, and this file no longer depends on RequestHeader. The code already builds Sdk.Model.LinkedServers.UserCredentials, so I'll add a using alias mapping Sdk to Agility.Sdk to make that prefix resolve explicitly.

Other files have to move to the Ide value in the same way. I should check whether AuthenticationProtocol and RequestHeader are still used anywhere else before considering them gone. A test should capture what is sent on both logon paths and assert that the protocol equals the short value of LogOnProtocol.Ide. It should also assert that the request carries headers named exactly ArtifactImportOptions, UserCredentials and SessionId, holding the serialized options, the serialized credentials and the session id.